When a sub-case is started without scopes, the parent work item is left pointing at the sub-case's scope. The work item cached afterwards therefore carries the wrong scope. The parent scope should be restored after every sub-case start, with or without scopes, so later steps see the right context.

Right now I save the parent scope in refScope and switch workItem.Scope to subProcess.caseScope so that the mapped-view task_iwi update sees the sub-case scope. Restoring refScope only happens inside the scope-based branch, right after Persist and commit. When that branch isn't taken, the work item keeps the sub-case scope. It is then passed to _workItemCache.UpdateWorkItem with that scope still attached. The comment already admits this asymmetry, but I see no reason for it: nothing after the start should keep acting on the sub-case scope.

The fix is to move the restore out of the conditional so it runs for both kinds of sub-case, still before the cache update, and to correct both comments. I'm not wrapping it in try/finally because the existing flow doesn't guard the restore against exceptions, and I'd rather keep this focused. A test should start a sub-case without scopes and assert that the cached work item's scope equals the parent's original scope. It should also confirm the scope-based path is unchanged.